In a LongCard game, the flower indicator on a seat does nothing when clicked, so a player cannot see which flowers anyone has set aside. Clicking it should open the flower panel with every seat's flowers in that seat's grid. Flower replacement, eating (chi) and the listen state also have no test coverage, so a regression in any of them would go unnoticed. Add that coverage. A test should show that flowers dealt or drawn are set aside and replaced, that an offered eat can be taken and ends in the right weave and hand, and that listen appears once the hand is waiting.

The message handler that receives flower data walks each player's flowers and calls RefreshFlowerNum with the count, and then it stops. Nothing opens MahJongFlowerCardGUI. The seat's role-info view has no sprite for the flower indicator wired to a click handler, so the request that would bring that data back is probably never sent from a seat. The fix is to give the role info a flower sprite and hook its click to EventOpenFlowerCardGUI in the same place the other handlers and timers are set up. Then the reply handler, once it has refreshed each player's flower count, opens the panel.

I open the panel from the reply and not from the click. The click only requests the data, and opening the screen at click time would show empty grids until the reply lands. This does mean the reply handler now always opens the panel. That is fine only if this reply comes back solely when the button asks for it, which I still need to confirm on the server side.

The test host needs the panel to be constructible. Its resource table must define the prefab under the path the game uses, which is spelled "MahJongFowerCardGUI", and the lookup has to match that spelling exactly. It must also define the four seat grids and the flower card object typed as MahJongFlowerCardCell, so the panel's cells can be counted.

For flowers, I deal myself 0x41 and seat 1 a 0x43. The draw pile then yields my replacement 0x09, seat 1's replacement 0x06, a drawn flower 0x42 for me, and its replacement 0x08. At my first turn I expect flowers 0x41 and 0x42, no card of 0x41 or above in hand, both 0x09 and 0x08 in hand, and a hand of 14. Clicking the seat's flower sprite should open the panel with two cells in the bottom grid. For the other seats I count right and left grids together and expect exactly one cell. Which screen side seat 1 maps to depends on seating, and I would rather not pin that here. Seat 1's FlowerNum should be 1.

For the eat, I play my draw 0x29 and seat 1 plays 0x18. Seat 2 plays 0x07, which I can eat with 0x05 and 0x06. The test waits for the offer and checks that CurrUserWIK is 4 and that two choices are shown. It takes the first choice, then waits until I have one weave and it is my turn. The weave's card should be 0x07 with wik 4. My hand should be 11 with no 0x05 or 0x06 left, and seat 2's river should be empty because the eaten card leaves it.

For listen, I build a hand that waits on 0x09 with Deck, draw 0x19 and play it straight back. Before that, IsListen must be false. Afterwards it must become true, and the bottom seat's mZheLabel must read "折". These tests lean on the existing SitDown, Deck, PlayCard, MyTurn and Offered helpers and on the Choices transform. Each wait is done with Host.Until so the asynchronous messages can settle before the asserts.